When the config manager is started with devices given on the command line and also receives a launch link from a browser, nothing yet confirms that the link's device joins the command-line devices rather than replacing them. A test should pin this down.

CommandLineOptions already parses --device arguments, and ParseExternalUrl reads a launch URL. The URL carries btcmPage, btcmInsecure, btcmLine and a mac parameter. What is not yet covered is how the two sources combine. The link should set Page to "Video" and set DontCheckConcurrentApp. Its device should land after the one from --device. That device is rebuilt as an http address carrying the line as a query parameter. The scheme change probably comes from btcmInsecure. The btcm* and mac parameters are dropped.

I'm adding a single test. It parses "--device rcpp://127.0.0.1:1756", then feeds the URL. It asserts the page, the concurrency flag, a device count of two, the rcpp entry first and "http://127.0.0.1:8090?line=2" last. That pins down both the ordering and the exact URL rewrite. No production code changes with this test. If it fails, ParseExternalUrl needs a look, to see whether it overwrites Devices instead of appending.